Sound effects now reuse the voice-over's clip handling, which makes them a kind of voice-over. In the first scene, the audio controller's voice-over reference could then pick up the sound-effects component. Each of the controller's references needs to get its own component.

The scene table lists, for each startup object, which components get added and in what order. The audio object currently gets the controller, then sound, music and voice-over. Now that WAudioSound derives from WAudioVoiceOver and drops its own audioSource, soundClips, InitLoad, PlaySound and StopSound, a lookup for WAudioVoiceOver probably returns the first matching component. With sound listed earlier, the controller's voice-over field would likely be bound to the sound-effects component. I reorder the list so the voice-over is added before sound and music. I don't rename or restrict the lookups in the controller, since the ordering keeps that code unchanged. I add a comment explaining why the order matters.

I still need to check how the controller actually resolves its fields. I also need to confirm which clip folder the base class's InitLoad reads, because sound effects used to load "FX/Sounds/". WAudioSound.SetVolume hides the base method with new, so calls through a voice-over reference would skip loopSource, and that also needs a look. A test should load the first scene and assert that the voice-over field holds a component of exactly type WAudioVoiceOver, and the sound field holds the WAudioSound.